The External Ports category button in the main window does not open a management window. Clicking it only switches the child tool bar. Accessories and connection lines each get a hidden MDI child that their button brings up, but external ports have no screen that lists them. Users expect the button to show a window where they can see and manage the external ports, the same way the connections button does. That window should load with the other category windows, carry the localized "ExternalPorts" title, and be cleaned up when the project closes.

Right now `windManageExternalPorts` is declared as an `ItemListEditor`, and a comment says it is never opened. `butManageExternalPorts_Click` passes `null` as the window to `ShowMainObject`, so the category works only through `tsbExternalPorts` and the child tool bar. `LoadMainObjectWindows` builds only the accessories and connections windows. It sets each one's resource manager and localized `Text`, then loops over them to set `MdiParent = this`, clear `ControlBox`, and so on. The teardown path disposes a fixed array of windows and also leaves external ports out.

The fix is to use a dedicated `fManageExternalPorts` form and follow the `fManageConnectionLines` pattern exactly. I call the static `SetResourceManager(OresManager)` first, then construct the form and set `Text` from the "ExternalPorts" resource string. I add it to the MDI setup array so it gets the same parent and chrome as its siblings. Reusing `ItemListEditor` or `ManageModelData` is possible, but the connections category already has its own form, and a specific form keeps the external-port logic separate. I still need to confirm that `fManageExternalPorts` exposes `SetResourceManager` and a parameterless constructor like `fManageConnectionLines` does, and that the "ExternalPorts" key exists in the resources. The click handler then passes the real window to `ShowMainObject`, and the doc comment on `LoadMainObjectWindows` should list external ports.

The dispose loop must include the new window, or it leaks across project close and reopen. It already uses `wind?.Dispose()`, so a null entry is harmless. I should check whether the field is reset to null after disposal, as the component windows are. Otherwise, a later click before `LoadMainObjectWindows` runs again could touch a disposed form. A test should check that clicking the button shows the external-ports window as an MDI child with no control box, that it hides when another category is selected, and that closing and reopening a project gives a fresh, working window.